Picking an item on three screens does the wrong thing or nothing: the background/sticker picker should play the chosen background, the frame picker should make the pick the current photo, and the karaoke screen's text grid should use the pick as the song's title. Each screen's grid needs to say what a pick means, so the behaviour no longer depends on which screen was visited before.

Today each of these screens builds its grid (the StickerPicker and FramePicker through Screens.AddSymbolGrid, plus the karaoke textGrid) and sets columns, rows and spacing, but never sets ItemType. I believe MainWindow.HandleCommand decides what to do with a pick by that grid's ItemType, and because the window keeps a single grid, the value is probably whatever the last screen left there, or the default. So a pick on one screen can be handled as if it came from another.

I could make HandleCommand work out the action from the screen's ElementKind instead, but that moves screen-specific knowledge into the window and still leaves the text grid's case to handle. Setting ItemType right where each grid is configured keeps the meaning next to the layout: Preview for the background picker, Phototarget for the frame picker, and Phototargeta for the karaoke title grid. That last name is unclear, so I want to confirm HandleCommand really treats it as the title case before relying on it. Other screens that share the grid probably need the same treatment. A test should visit these screens in different orders and check that a pick on each triggers its own action regardless of the previous screen.